In MCCameraResizer2D, the letterbox and pillarbox calculation keeps its key ratio in variables called `magic` and `magicFlipped`. Those names hide what the values mean and make the viewport math hard to check. Give them descriptive names. Behaviour must not change.

The resizer divides the screen aspect by the design aspect, which comes from `ScreenSize.x / ScreenSize.y`, and stores the result in `magic`. When that value is below 1.0, it keeps the full viewport width, sets the height to the ratio and centres it vertically with `(1 - magic) / 2`. Otherwise it takes the reciprocal, `magicFlipped`, and uses it as the width with a centred horizontal offset. The comment above the variable already explains what it is, so the name should say the same thing. I'm renaming them to `aspectScale` and `inverseAspectScale`. This is purely a rename, since both variables are locals.

I'm leaving the formulas, the `< 1.0f` branch condition and the example comment exactly as they are. The other files in this change probably need a separate look. A quick test would pin a 4:3 screen against the 960x640 design and expect a rect height of about 0.889 with y about 0.056. A wider screen should give a width of 1/aspectScale centred on x, the same as before.